The numeric accessor helper in the binding core keeps each typed delegate it tries in locals called res, res1, res2 through res8. Because of these names, readers have to scroll back to the declaration to learn which numeric type a lambda wraps, and it is easy to wire the wrong delegate into a wrapper while editing. I want each local named after the type it holds, in both the getter and setter paths. Behaviour must not change: the same types are tried in the same order, with the same conversions and the same rounding.

Right now the getter path first tries to bind a getter of the target type straight into _getter. If that fails, it goes through float, int, then some other type in a part I am leaving alone, then long, ulong, uint, short, ushort, sbyte and byte. For each one it declares a Func<T> local, calls TryCreateGetter(p, out local), and on success sets _getter to a lambda that invokes the local, relying on implicit widening. The setter path does the same with Action<int> and Action<float>. The int setter wraps the incoming value with (int)Math.Round(d), and the float setter casts with (float)d. All these locals are named res or resN, and the number has nothing to do with the type, so res3 is ulong and res7 is sbyte.

What I need is readability, not a behaviour fix. Each lambda captures its local, so the name is the only clue at the point of use about which delegate is being called. Naming by type, as floatGetter, intGetter, ulongGetter and so on, and intSetter and floatSetter on the setter side, makes each branch readable without looking back. It also makes a copy-paste slip, such as one branch calling the wrong local, visible at a glance.

I considered collapsing the repeated blocks into a generic helper that takes a conversion, which the repetition suggests. But TryCreateGetter is probably generic over the delegate type. Each branch also needs its own widening conversion, and the int setter uses rounding, not a cast. Folding those into a shared routine would change the structure and risk subtle changes to conversion behaviour, which is outside this task. A pure rename keeps the order of attempts, the captures and the rounding comment exactly as they are. The locals are all declared at method scope, each with a distinct name, and no new name clashes with _getter, _setter or p.

Edge cases barely come up because no logic moves. The comment about Math.Round rounding halves to even (2.6 becomes 3, -2.5 becomes -2) still describes the int setter, since only the delegate's name changes. I should check that the section between the int and long getters, which I am not touching, does not already declare a local with one of the new names in an overlapping scope. It should also keep compiling if it uses its own res-style name. Nothing outside the method references these locals, so no other file needs to change.

Tests should pin down that behaviour is unchanged. For properties of each numeric type, the getter should return the expected value. The int setter should write 3 for 2.6 and -2 for -2.5, and the float setter should store the cast value. Ideally those tests exist before the rename and pass untouched after it.